The admin dashboard action that counts posts uses confusing local names. The HTTP request for all posts is called `posts`, its response is `posrespon`, and the list of posts is `poss`. This makes the code hard to read and maintain. The names should say what each variable holds. Behaviour must not change.

The dashboard action does two things in turn. It calls the user API and counts users, then calls `/api/SampleApi/getAllPost` with an `HttpWebRequest` and reads the body through a `StreamReader`. It deserializes the body into a `PostListResponse` and puts the count of `posresp.posts` into `ViewBag.Posts`. The naming in the post half is misleading. The request object is named `posts`, which sounds like the list. The response carries a truncated spelling, `posrespon`. The actual list is `poss`.

I want to rename the request to `posrequest` and the response to `posresponse`, which keeps the existing `pos` prefix used by `posreader` and `posresult`. Once `posts` is free, the list can take that name. Every use of each variable has to move with its rename, including the `GetResponseStream()` call and the null-safe count. Nothing else changes: same URL, method, KeepAlive setting, and `ViewBag` key. The post-upload controller has the same naming problem (`img` holding the whole request), so I'll clean it up alongside. A test only needs to confirm that `ViewBag.Posts` still reports the post count, and 0 when the list is null.